Saved highscores lose precision because the game truncates the player's current points to a whole number when it records them. The saved highscore should keep exactly the score the player earned, so it matches what the score system reports and compares correctly.

Right now SetHighscore casts score.CurrentPoints to int in two places: when it adds a new Highscore for a level it hasn't seen, and when it updates an existing entry. Any fractional part of the points is dropped silently, so the stored value can differ from the live score. The fix is to give the stored score the same type as CurrentPoints and assign it directly in both branches, not just round more carefully. That means the Score field on Highscore has to change type too. Any code that reads Highscore.Score, such as UI formatting or comparisons against a new run, probably needs a look. Existing save data serialized as integers should still load into the wider type, but I'll confirm that against the serializer in use.

While I'm in GetHighscore I'll return the FirstOrDefault result directly instead of going through a temporary. Its behaviour stays the same, including returning null for an unknown level. A test should save a score with a fractional CurrentPoints through both the add path and the update path. It should then check that GetHighscore returns that exact value and the trophy.